On the heat exchanger cost rule page, renaming a rule can produce two rules with the same name. The duplicate check only knows the two built-in names and the names typed on this page, so a name already used by a rule loaded from the document is accepted. Deletion is also unreliable: whether a delete is allowed is decided by the grid's active row, so a built-in rule can be deleted when several rows are selected or when the active row differs from the rows being deleted. Rule names should stay unique, and built-in rules should never be deletable.

Today the rename path sets bNameExisted from _modelNames.ContainsValue alone. That dictionary holds only the localized "Default" and "Fired Heater" entries plus names given on this page, as its own summary says, so rules loaded from the document never take part in the check. The fix is to also compare against the Name of every other row in _heatExchangerCostModels, ordinal and case-sensitive like the existing check. The row being edited is skipped so it does not collide with itself. I could seed _modelNames with the loaded names instead, but it is probably filled in several places. Checking the list the grid actually shows is more direct and keeps working if that list changes.

There is a related problem. A name can pass the duplicate check while already being a key in _modelNames, for example "Default" or "Fired Heater", whose values are the localized names. In that case the later Add would throw, so I guard it with ContainsKey and leave the existing key in place. The summary comment on _modelNames has to change too, because it currently says the check does not see loaded rules.

In HXGrid_RecordsDeleting the decision currently comes from dataGrid.ActiveRecord cast to DataRecord. That has two problems: it ignores the records the event actually carries, and it would fail with a null reference if no active record exists. I will instead cancel and mark the event handled when any record in e.Records has a HeatExchangerCostView item whose CanBeDeleted is false. Records without such an item do not block the delete.

Tests should pin down these cases:
- Renaming to the name of a loaded rule is rejected.
- Renaming a row to its own current name passes the check.
- Renaming to a name that is already a key in _modelNames does not throw.
- A multi-row delete that includes a built-in rule is cancelled, even when the active row is deletable.